The report builders no longer compile against the reworked shared enum definitions. `DefineEnum` now holds its enums as nested types with upper-case member names. The old sub-project, quantity and professional-type names (`Cable`, `OverheadLines`, `Install`, `PE`, `Catalog` and so on) are gone. The reports need to build again and keep picking the same quantity tables and catalog nodes for each sub-project type.

This builder picks a `CatalogEntity` by switching on `ProjectPropertyInfo.SubProjectType`. It maps cable to `CablesQuantityTable`, overhead lines to `OverheadLinesQuantityTable`, and both install and PE to `InstallQuantityTable`. Its recursive walk then lists only nodes whose `TypeID` is the catalog type and that have child data. The file imports `Base.BaseData.DefineEnum` as a namespace. Since `DefineEnum` is now a type containing the enums, that import has to become `using static` so the short names `SubProjectType` and `QuantityType` still resolve. I prefer this to fully qualifying every reference, as a sibling builder does, because it keeps the switch readable. Another report file is moving the same way.

Each case label also has to move to the new members. Cable becomes `CABLES`, overhead lines become `OVERHEADLINES`, and the catalog check becomes `QuantityType.CATALOG`. There is no one-to-one name for `Install` or `PE`. I map the install case to `SUBSTATION` and give `COMMUNICATION` the install table, as PE had. The default branch stays as it is, so unlisted types keep their current handling. A test should check that each sub-project type selects the expected quantity table. It should also check that only catalog nodes with child data appear in the listing.